Reading a file out of a zip archive sometimes gives back truncated data: the returned byte array has the entry's full length, but only its beginning holds real content and the rest stays zeroed. Callers need the entry's complete contents every time, whatever its size or compression.

In both places that pull an entry out of the archive, the code allocates a buffer of zipEntry.Size bytes and then makes one call to zipStream.Read on the stream from GetInputStream. Stream.Read only promises to return at least one byte unless the stream has ended. It does not promise to fill the buffer. With a decompressing stream, a single call often stops at an internal buffer or block boundary. The return value is ignored, so anything past that point is left as zeros, and nothing reports the short read.

I'll replace each single read with a loop. It keeps an offset, asks for the remaining count, and advances by what each call returns. It stops when the buffer is full or when Read returns zero or less, so a stream that ends early can't spin forever. An early end still leaves a zero-padded tail, which matches how the code behaves today. I'm keeping the same loop inline in both methods and not adding a shared helper. A good test reads a large, well-compressed entry and checks that the bytes match the original file exactly.